The class in namespace Mibelix.Vvw.Kategorien calls the data adapters' Update method in many places, for example on da_Umsaetze_Alle, da_Regelmaessig, da_Einzel_Buchung and da_Verwaltung_Konten. Each time, it stores the returned row count in a local such as i1, i2, i3, i4 or erg, and nothing ever reads it. These dead locals clutter the code, trigger unused-variable warnings, and suggest that the count is checked when it is not. I want them gone, with no change to what gets saved or when.

Every save path in this file works the same way. It builds an OleDbCommandBuilder for a data adapter and then calls that adapter's Update on the matching data set. The result goes into a throwaway local: i1, i2, i3 or i4 in most places, erg in two others. I check each of these methods and none of the locals is read afterwards. None is compared, returned or logged. The affected spots include the import-and-save block that updates da_Umsaetze_Alle before da_Regelmaessig, the aktiv/inaktiv switch for Dtbl_Regelmaessig and Dtbl_Vvw_Regelmaessig, the IBAN merge that updates before deleting the '$loeschen$' rows, the generic helpers that take a dataAdapter and dataSet, and the Verwaltung and Verwaltung_Konten writers.

The need is plain hygiene. The compiler probably warns about each assigned-but-unused local. Readers may also assume the affected-row count matters somewhere. I could make the count useful instead, for example by logging it or asserting a row count. But nothing in these methods expects a specific number, and I don't want to add new behaviour or failure modes to a cleanup. So I keep each Update call as a statement and drop only its assignment.

I keep the command builders exactly as they are, including cb, cb1, cb3 and cb4. They look unused too, but constructing an OleDbCommandBuilder attaches it to the adapter so it can generate the insert, update and delete commands. Removing them would probably break the saves. The call order stays the same as well. The comments in the file depend on it: the NameUndKat suffixes must reach the database before Dtbl_Regelmaessig is saved, and the '$loeschen$' delete must run after the Update. Because I only drop assignments, both orderings are kept.

One case needs a closer look. In the generic update helper, the Update call sits inside a try block whose catch logs "update " plus the exception message. Without the assignment, any exception is still thrown by the same call and handled the same way. The Verwaltung date writer stays inside its if (speichern) branch. The Einzel_Buchung insert inside the h == 0 check also keeps its conditional.

Nothing else in the file or project should need to change, since these were method-local variables that nothing outside could see. I should still build and confirm that the unused-variable warnings for these names are gone. I also need to check that no other Update call in the file still assigns its result unused, so the cleanup is consistent.

Since behaviour is meant to stay the same, tests should confirm it. An import run should write the same rows to Umsaetze_Alle, Regelmaessig and Einzel_Buchung as before. The IBAN merge should still leave no '$loeschen$' rows behind. The Verwaltung date and the Konten entries, including a newly added account with Aktiv set to "0", should still persist. A test that forces a failure in the generic update helper should still produce the logged error and not an unhandled exception.